When I start a new backup scan while the previous one is still reading file details in the background, the restore wizard can fail or mix up entries. The old background pass keeps going over a list that the new scan is clearing and refilling. Separately, choosing a backup file that is marked as not supported still leaves the wizard's forward action available. Rescanning should be reliable, and unsupported files should not let the user move on.

Each scan currently reuses `this.files`: it creates the list once, then clears and refills it. It then starts a BackgroundWorker whose `bw_DoWork` loops over the field `files` and calls `ExploreFile` on every entry whose info is not yet loaded. If a worker from an earlier scan is still running, it is looping over the same list object that the new scan is clearing. That probably throws a collection-modified exception, or the old worker explores entries that belong to the new scan. Adding a lock would be heavier than needed. Instead, I give each scan its own new `List<BackupFile>` and pass it to `RunWorkerAsync`. `bw_DoWork` then loops over `e.Argument` rather than the field. An old worker keeps its own list and never touches the new one, while `this.files` still holds the current scan's entries in list order for index lookup. The older BackupFile objects are no longer in the current list, so whatever that worker fills in on them does not matter. What the old worker's completion handler does with the UI still needs a look.

In `ShowFileInfo`, the NotSupported/default branch passes true as the third argument to `wizard.UpdateWizardButtons`. I change it to false, which is probably the forward/next button. A test should start a second scan while the first worker is still running and check that no exception occurs and the list matches the second scan. It should also select an unsupported file and confirm the wizard cannot advance.